On Windows, combining local export paths that begin with a network share ("\\server\share\...") loses the leading separators. The result is a relative-looking path that no longer points at the share. Combine should keep a share's leading separators, just as it already keeps the Unix root.

Combine splits every input into separator tokens and joins them back together, so doubled or trailing separators disappear. The only prefix it restores today is a single separator for a Unix path that starts at the root, and only when not on Windows. On Windows a UNC path such as "\\server\share" is tokenized into "server" and "share" and comes back without its leading "\\", which makes it a different path. The fix is to decide the root prefix per platform. On Windows it is two separator characters and on other systems one. If the first input starts with that prefix, the prefix is kept in front of the joined tokens.

There are edge cases to think about. A Windows path with one leading backslash still gets no prefix, which is the same as before. On Unix, "//x" still collapses to "/x". A test on Windows should check that "\\server\share" plus a child keeps "\\". Tests on other systems should check the existing "/" root and that tokens are still cleaned. I also want to update the class summary so it mentions root and share separators.